Under Mono, the station and reference grids go blank while their lists are empty or the grid has no window yet. They show no columns at all instead of an empty table, and the calibration grid does the same. Separately, when a row's values change, the grid keeps painting the old values until something else forces a redraw. Empty grids should still look like the same table, and edited rows should show their new values at once.

BindGrid works around Mono's DataGrid, which fails when it moves to the first row of an empty list or has no window yet. Today it binds each grid to its BindingSource only when the list has rows and the handle exists, and to null otherwise. The grid therefore has no list at all in those moments. It probably loses its columns, and with them any table style that depends on the bound list. Mono's grid also does not repaint a changed row by itself, and nothing here asks it to.

Instead of null, I will give each grid an empty BindingSource typed to its item class: Station and Reference here, and CalibEntry in the calibration form. An empty typed list still describes the columns, and it has no row for Mono to trip over. These are fields built once, so the `DataSource != source` check still avoids rebinding needlessly. The stations placeholder gets AllowNew = false like database, so the empty grid offers no new-row line where the real one would not. I also call Invalidate on every BindGrid run, so an edited row repaints whether or not the source changed. The calibration form's BindGrid needs the same two changes.

Tests should cover these cases. An empty survey shows the station grid with its column headers. Adding the first station switches the grid to the real list without the Mono failure, and removing the last station switches it back. Changing a station's values repaints the row straight away. The calibration grid should behave the same with no entries.